Protocol listeners and sends across the client still pass raw numeric packet IDs such as 21008, 27002 or 37005. These are hard to read, easy to mistype and scattered across managers, proxies and mediators. Every call site should refer to packets by a readable name instead.

Today PVPManager registers _OnPVPNotice against the literal 21008 in Init and removes it with the same literal in Clear. The only hint at its meaning is the class comment about someone attacking the player. The same pattern of bare numbers runs through the guild, lottery, equipment and activity-fight code. A mismatch between add and remove, or a wrong digit, would fail silently. I am switching every call site to named members of PackageType from the NetProtocol namespace, here PVP_FIGHT_NOTICE. A local constant per class would leave IDs duplicated across files, and the named type gives one shared source.

Each file needs a NetProtocol using directive. Each name must map to exactly the number it replaces, so I check that PVP_FIGHT_NOTICE equals 21008. It is also worth a look that the ProtocolManager overloads accept the named type without breaking the generic PtAction variants. A test should pin down that the listener registered in Init is the one removed in Clear, and that the packet values are unchanged.